If the child leaves the bath soon after using the towel, or soon after tapping the soap, the next bath session breaks: the toy boat no longer floats to its usual spot and the soap stops responding. Each new bath should start cleanly, whenever the previous one ended.

When the bath ends, the exit path calls StopAllCoroutines and CancelInvoke, parents the soap back under the manager and deactivates it. For the toy, it stops BringToyBoat, hides the toy and moves it back to m_toyPosition with m_toyEuler. Two things go wrong when this runs mid-activity. First, a soap tap probably disables the soap and relies on a pending invoke or coroutine to turn it back on, so cancelling everything leaves it disabled for good. Calling EnableSoap on exit restores it no matter what was pending. Second, m_toyPosition is set once at setup, but something during the session, probably the towel or boat flow, seems to overwrite it. The reset then uses a stale spot. I will keep a separate m_toyRestPosition, captured at setup and never changed, and copy it back into m_toyPosition before positioning the toy.

The test should end a bath shortly after the towel, then shortly after the soap, then start again. It should assert that the duck arrives at its usual place and that another soap tap still plays BathSoap, so its count reaches 3.